The connection-type checks (IsSessionType, IsCredentialType, IsDataEntryType, IsDocumentType, IsGroupType, IsPlaylistType, IsSessionScriptToolType, IsContactType, IsSyncType) force every caller to say whether shared templates should be excluded, even though most callers want them excluded. The filter logic, which now reads its settings from OptionManager.Options, calls these checks with just the connection, and that does not compile today. Callers should be able to pass only a connection and get the template-excluding answer, while callers that pass an explicit flag keep working exactly as they do now.

Today each Is*Type method takes a required `bool checkForTemplate`. The doc comments set out a shared rule. A null connection returns false. When the flag is set, a shared template returns false before its type is compared. Otherwise only `connection.ConnectionType` decides. The filter code I'm reworking calls `ConnectionDefinitionManager.IsSessionType(connection)`, `IsCredentialType(connection)`, `IsDataEntryType(connection)`, `IsSessionScriptToolType(connection)`, `IsDocumentType(connection)` and others with a single argument. It also calls `FavoriteManager.IsFavorite(connection)` in the same way. Those calls need a one-argument form to exist.

I'm giving `checkForTemplate` a default of `true` on the set of checks listed in the task. True matches what a filter wants: a shared template is not a real session, credential or document entry, and it shouldn't appear when those categories are toggled. An overload per method that forwards with `true` would also work. But it doubles nine methods for no gain, and a default keeps the single documented rule in one signature. `IsFavorite` in the other manager gets the same treatment with a default of `FavoriteView.Favorites`. The filter also calls `IsVPNType(connection)`, so I still need to check whether its signature already allows a single argument. If it doesn't, it needs the same default.

Existing callers that pass `true` or `false` explicitly are unaffected, because the method bodies don't change. Defaults are compiled into the calling assembly. Any external caller that starts relying on the default picks up `true` at its own compile time, and that is acceptable here. The null guard still comes first, so a null connection returns false whatever the flag. The one behavioural point to watch is new one-argument call sites. They silently get template exclusion, so anyone who actually wants templates counted must still pass `false`. I'll review the new filter calls with that in mind.

Tests should pin down three things. First, `IsXType(conn)` returns the same result as `IsXType(conn, true)` for each changed method. Second, a shared template of a matching type returns false with the default but true with an explicit `false`. Third, null returns false in both forms. For the filter, a shared template should not count as a session, credential or data entry when only the connection is passed.